The repository service cleans up its per-user and all-users application data folders through a special-folder helper from the Valvilia.Common library. The rest of the installer now takes its well-known folder locations from one shared source. This service should use that same source, so every component resolves the same folders and this library dependency can be dropped.

Right now the cleanup code builds two paths with Valvilia.Common.SpecialFolders. One uses ApplicationDataPathAllUsers and the other uses ApplicationDataPathCurrentUser. Each is combined with the entry assembly's file name without extension, and if that DirectoryInfo exists it is deleted recursively. Each deletion sits in its own try block. Elsewhere, code is moving to JaldeMex.Installer.Environment.SpecialFolders in place of hard-coded ProgramData paths and System.Environment lookups. This service is the odd one out, still on the Valvilia helper.

I'll switch both references to the fully qualified JaldeMex.Installer.Environment.SpecialFolders and keep the same property names and the existing ToString() calls. I'm qualifying the name fully rather than adding a using directive. Other files had to alias Environment back to System.Environment to avoid clashes, and full qualification avoids that here. I still need to check that the project references the new assembly, and whether the Valvilia reference can be removed.

A test should pin down two things. The resolved all-users and current-user paths must match the ones the old helper produced. Deletion must stay limited to the folder named after the entry assembly.